The family-finance main form misbehaves in two ways. With no signed-in user it shows the message and closes, yet still goes on loading record data. The chart's 千万, 亿 and MAX scale bands are off by a power of ten, leave gaps at exact boundaries such as 10000000, and give 亿 the same ratio as 千万. This mis-scales or drops large totals.

FamilyMain_Load calls UserBind first. When PublicClass.user is null, UserBind shows a message and closes the form, but Load does not stop. It goes on to fetch ConsumeCircs.ConsumecircsList and the other shared list, which probably depend on the user and can fail, or fill shared statics for nobody. The simplest fix is to check PublicClass.user right after UserBind and return. I am not changing UserBind's signature to report a result. I also update its summary to say that Load stops there.

In the scale code, the 千万 branch tests maxnum > 1000000 && maxnum < 9999999. That is the millions range, so it overlaps the 百万 band. The 亿 branch covers tens of millions with the same Bilv of 400000, and the MAX branch covers hundreds of millions. The strict comparisons also leave values like 9999999, 10000000 and 100000000 in no band at all. I will rewrite them as half-open decades: 千万 from 10000000 up to but not including 100000000, 亿 one decade up, MAX the next. Bilv goes 400000, 4000000, 40000000, so each step is ten times the last. The 百万 condition is not in these lines, so I still need to check that it ends where 千万 now begins. Tests should pin down each band edge and the Bilv it picks, and that opening the form with no user closes it without loading data.